VacuumSuck has no win/lose test alongside the other microgames in this test class, so a regression in how it captures ghosts or decides its outcome would go unnoticed. I want a test proving the game is won by capturing every ghost and lost when one escapes.

The test class already drives other microgames through Start, Play, Steer and Next, asserting a win and then a loss. VacuumSuck only becomes testable with the host-side setup that gives it a ghost prefab, an AudioSource and a vacuum placed low in the middle. For the win, I pick a target each frame. It is the ghost not yet parented to the vacuum with the greatest y above a point vacuumDifference above the vacuum, and failing that, that point. I steer the vacuum so it sits vacuumDifference below that target, clamped to ±8.8 on x and floored at -8.8 on y. Steering at speed 0.5 rather than teleporting matters. The game probably checks capture against where the vacuum was before it moved this frame, so jumping straight to the target could miss.

The loss half is simpler. I release the held input with Up and clear held, start the next round, and play without steering, so a ghost should escape and Play(11) returns false. The test pins both outcomes. The 11 passed to Play is probably the round length, and it still needs checking against the game.